The select-player panel is reused for different footballers, and it leaves stale state behind when that happens. Rarity stars pile up. Moving from a higher-rarity player to a lower-rarity one still shows the old, larger star count. Once the select button has been disabled and relabelled as "item not usable" for one footballer, it stays that way for the next footballer, even when the item could be used. Each time the panel shows a player, it should display exactly that player's rarity stars and a correctly enabled, correctly labelled select button.

Today the panel keeps a running `starNum` and instantiates `prefabStar` objects only while `starNum < neddStar`, where `neddStar` is the rarity id. It never keeps references to the stars it creates, and it never reduces the count. Setting a lower-rarity footballer therefore leaves the extra stars parented under the panel. I'll keep the instantiated stars in a list. Before the add loop, I'll pop and Destroy stars while `starNum > neddStar` and the list isn't empty, decrementing `starNum` as I go. The add loop then appends each new star to the list. This reuses existing stars rather than destroying all and rebuilding, which keeps positions consistent because they're computed from `starNum`.

The select button has the same problem. In the skill-ball case, where the skill matches and the level is the same or lower, the code disables the `LabelButton` and the `MeshRenderer` and overwrites the "View" label with the ITEM_NOT_USE text. Nothing ever undoes that. I'll cache the original label text the first time I overwrite it, guarding with a null check so a second disable doesn't cache the ITEM_NOT_USE text. In the other branch, if a cached text exists, I'll re-enable both components, restore the label, and clear the cache. I do this before the existing deactivate/SetActiveRecursively with `bUseFlag`, so that logic still has the final say on visibility.

Tests should check star counts after switching from a higher rarity to a lower one and back. They should also check a disabled-then-usable item sequence, and confirm the button label returns to its original text and clicks again.